In class bodies, the formatter only treats an ALL-CAPS macro invocation with arguments as a standalone line when it is one of the macros it already knows about. Something like `class A{MEMBER(a)\npublic:int c;};` has an unfamiliar macro followed on the next line by an access label. It does not come out as the macro on its own indented line, then a blank line, then `public:` and the members. It should. Projects use many custom declaration macros, and their class layouts should not fall apart just because a label comes right after one.

Right now a statement is flagged as a macro call in two ways. The `macro` flag needs the first word to be followed by "(" and to pass `isMacro`, which is presumably a fixed set of known names. The other path, `isCaps (first.text) && endsMacro (peek (1))`, only fits bare caps words like BEGIN_INTERFACE, because for MEMBER(a) the next token is "(" and not a word on a new line. So an unknown caps macro with arguments matches neither and gets laid out as ordinary code. There is a second problem too. `endsMacro` rejects any following word found in `keywords`, and `keywords` includes all of `declWords`, which holds public, protected, private and __published. So even a bare caps macro followed by an access label on the next line does not count as ending there.

I'll widen `macro` so it also covers a caps word with "(" whose token just past the matching ")" passes `endsMacro`. That way a newline followed by a word, a closing brace or EOF marks it as a macro line. This needs a forward search for the matching parenthesis. The existing bracket helper counts in the other direction, probably for searching backwards, so I'll add a small `closing` helper that counts depth forward from the "(". It stops at `s.Count - 1`, so unbalanced input gives the last token and no out-of-range index.

For the access words, I won't take them out of `declWords` or `keywords`, since those sets probably drive other decisions. Instead I'll keep a separate `accessWords` set and let `endsMacro` accept a next word that is either not a keyword or an access word. This also fixes bare caps macros followed by a label. Other keywords on the next line still block the macro reading, and a caps call followed by `;` or by more tokens on the same line is still treated as normal code, because `firstNl (next) > 0` and the token-type check are still required.

The test should pin down `class A{MEMBER(a)\npublic:int c;};` becoming the macro on its own tab-indented line, a blank line, `public:`, then the indented member. The existing DECLARE_DYNAMIC and BEGIN_INTERFACE cases should still pass.